Sending an HTTP/3 request with no body, where the payload buffer was never set, crashes with a null reference exception. This happens both when the upload size is measured for authenticated requests and when the body is about to be sent. Such requests should go through normally, with the body treated as empty.

Right now the send path reads payloadBuffer.Length in two places and never checks for null. The first is when MeasureUpload is on and NeedsAuthentication() returns true: uploadSize is set to GetDataLength() plus the buffer length. The second is just before SendDataAsync, where a length greater than zero decides whether a ByteArrayContent body goes out. A request that never assigns a body probably leaves payloadBuffer null, so either spot throws. I could turn null into an empty array at the start of the send path. But checking at the two places that read the buffer keeps the change local, and it doesn't touch other code that may treat null and empty differently.

When the buffer is null, the size calculation should count it as zero, and the body-sending step should be skipped, the same as for an empty array. Tests should cover a null buffer with measuring and authentication both on, where uploadSize should equal GetDataLength(). They should also cover a null buffer with no body sent. A non-empty buffer should still be sent unchanged.